When a player is short on a locked item and pays diamonds to cover the shortfall, the bag gets the full required amount instead of only the missing units. Players end up with extra items they didn't pay for. Only the shortfall should be added.

The buy handler looks up the current stack with BagSystemUtils.getItemData and prices only the shortfall: needCost is data.num minus the owned count, times Utils.getItemPrice. But it then passes slefData, the whole required amount, to BagSystemUtils.addItems. A comment there already admits this. So the charge covers the gap while the grant covers everything, and the player keeps the surplus. My fix builds one SDItemData with the same type and num set to the missing count. needCost comes from that num and the same object goes to addItems, so price and grant can't drift apart again. When curdata is null the missing count is simply data.num, which matches the current price math.

The callback that deducts diamonds stays as it is. Because the two paths are now linked, the store expansion test should stop checking the old "7/80" text. Instead it should assert that item_4 is gone from the last screen before the end, since the upgrade uses up exactly the units that were bought.